When Quebec TP-128 slip amounts are linked into the T776 capital cost allowance classes, the class table is read from the wrong client record, so the CCA data can be linked to or looked up on the wrong return. The link should use the prime client's T776 CCA classes. Separately, the note about RL15 totals carrying over between slips is misleading and should describe per-slip amounts.

In the TP-128 section, after computing MiscellaneousSimple from TP128ClientSlip, the code sets CCAClassTable from T1Client.T776CCAClass[ACopyNo] and then walks its groups by ClientIdx up to GroupCount. Everywhere else in this flow the rental schedule belongs to the prime client, so taking the table from T1Client probably points at a different return object than the one the TP-128 slip and ACopyNo refer to. I am switching the source to PrimeClient.T776CCAClass[ACopyNo] and leaving the loop alone. Before I do, I still need to check that PrimeClient is always set on this path and that ACopyNo indexes the same copies in its T776CCAClass collection.

The RL15 comment says ClientIncome, ClientLoss, SpouseIncome and SpouseLoss carry over between slips and warns against resetting them. As I understand GetT5013Values, it assigns those ref outputs fresh for each slip. I am rewriting the comment to say that each RL15 slip sees only its own amounts, and I am not changing any behaviour there. A test should check that a TP-128 slip's miscellaneous amount lands in the prime client's CCA class for the matching copy. A second test should check that with two RL15 slips, the second slip's linked amounts do not include anything from the first.